Test setup is fragile. Each harness re-creates the boot sequence by hand: it resets the host, sets the data root, and registers the scenes. The UI test scene then picks up its scene type and style from static properties or command-line arguments. Several test classes also keep private copies of the same nickname and pop-up lookups. Tests should boot the client the way it really starts, with everything configured through options, and share these helpers.

Today the UI scene loader's Load calls Host.Reset, sets Host.DataRoot from ClientStart.DataRoot, and calls Scenes.RegisterAll with default Options. It then pokes UiTestScene.SceneType and UiTestScene.InterfaceStyle, which are static state. UiTestScene.Register also parses --ui-scene and --ui-style from the process arguments. The game harness repeats the same reset-and-register sequence. Ports for dead servers are set through static MenuScene fields. Because of all this, tests carry state between runs and drift from how the client actually boots. I'll route everything through ClientStart.Boot with an Options object that carries UiScene and UiStyle. UiTestScene.Register then takes those options and its Build closes over them, which removes the static properties. Diagnostics setup moves to Scenes.AddDiagnostics(options). Ports become fields on the harness options.

ShowsNickname and PopUp are duplicated in MenuTests and in the tournament tests. I'll move them into this shared class and drop the copies. Nothing calls Screens<T>, so it goes. A test should confirm that the scene type and style given to Load reach the built scene. A test should also confirm that a fresh Boot leaves nothing behind from a previous test.